The glyph atlas code is fragile in a few ways. Disposing an atlas crashes when one of its two glyph sheets was never created. When glyph rendering fails, either because the bitmap is empty or because no free space is left in the texture, the rendered glyph batch is leaked. Clearing the glyph cache, after a resize or after the graphics context comes back, can race with other threads that read or write that cache. Dispose should be robust, failures should not leak, and clearing the cache should not race with other access.

Right now `Dispose(bool)` calls `Release()` on both `_glyphSheets[0]` and `_glyphSheets[1]` without checking them first. If only one sheet was ever set up, or disposal runs after a partial construction, this throws a null reference. Before that call I need to check each entry for null. `_ttfResource.Release()` stays as it is. I'm not sure it can be null too, and that still needs a look.

In the render path, `ttfFont.RenderGlyphBatch` hands back a `GlyphBatch` that holds native bitmap memory. The method gives up early in two cases: when `Pitch` or `Rows` is zero, and when `GetFreeFrame` returns no frame. In both cases it just returns null and never frees the batch. Each of these exits needs to call `ttfFont.FreeGlyphBatch(glyphBatch)` before returning. The success path probably already frees the batch further down after `SetSubData`, and I should confirm that so nothing gets freed twice. A try/finally would also cover it, but only if the success path doesn't need the batch to live past the method. Freeing it explicitly at each early return keeps the change small.

Both the resize path and the context-ready path clear `_glyphs` with no synchronization. If other code locks on `_glyphs` while it reads or fills the cache (it probably does), then these clears have to take that same lock, or they can corrupt the dictionary partway through a lookup. I'll wrap each clear in `lock (_glyphs)`, and I'll check that every other access really does use that same object as its lock. Tests should cover three things: disposing with a null sheet does not throw; rendering into a full atlas or with an empty charset frees the batch; and clearing while another thread is looking up glyphs runs without exceptions.